The test host cannot drive the platformer's on-screen controls. Those are old-GUI texture pads that read finger touches, so pressing one by name presses a virtual button nothing listens to, and a pad cannot be held down across frames. A tap on a GUI button can also finish before the code that reacts to the press has had a frame to run. Tests need to press and hold these pads by name, release them, and see the game respond, with no held fingers carried over from one run to the next.

Right now Press hands the name straight to Input.Press and steps one fixed frame, and Release does the same through Input.Release. That is fine for keys and virtual buttons. The platformer's controls, though, are GameObjects with a GUITexture, and they probably poll Input.touches, so naming one does nothing. The tap path for GUI textures already works out a screen point from the transform's viewport position plus the pixelInset centre. I can do the same math in Press to build a stationary Touch at the pad's centre.

A tap does not need that. Press should first look the name up with GameObject.Find. If the object has a GUITexture, I put a Touch in a static dictionary of fingers, keyed by the button name, and set Input.touches from the dictionary's values. That keeps several pads held at once, for example walking and jumping. Otherwise it falls back to Input.Press. Release removes the finger and republishes the touches, and only calls Input.Release if no finger existed. A static dictionary outlives a run, so the reset at startup must clear it next to EngineLoop.Reset. If it doesn't, a stale finger keeps a pad held in the next test. The ToArray call needs System.Linq and Dictionary needs System.Collections.Generic, so I still need to check the usings. The tap path also gets one more fixed step after Release, because whatever reads the button's press probably does so a frame later.

A test should hold a pad by name across several waits and check that the player keeps moving. It should then release it and check that the player stops, and that a new start has no touches left over.